The layered-wall class still throws "not implemented" from its ventilated-layer position, outer-surface kind, surface resistances, totals and copy routines. So the wall editor cannot show a stratigraphy's thickness, surface mass or thermal values, and copying a wall fails. I want these to work following EN ISO 6946. Thickness and surface mass should be summed from the layers. Surface resistances should depend on whether the element is a wall or a floor and on any well-ventilated air layer. A copy should be fully independent of the original. The archives feature depends on all of this.

Today every member of ClsParete beyond the plain properties throws NotImplementedException with the archives message. That covers Bvent, BsupE, Rse, Rsi, CalcTot, CalcF and Clone. Anything that builds a wall and asks for its totals or its surface resistances stops there. The class already holds a list of ClsMateriale and an acoustic object created in the constructor. ClsMateriale is getting MassaSup (thickness times density), Res and Vent in the same piece of work, so I can build on those.

CalcTot is straightforward: sum Spess and MassaSup over the layers. One edge case matters. An element read from an archive may have no layers but carry its own thickness and surface mass, and zeroing those would wipe real data. So with an empty list I return early and leave the values alone.

CalcF stores its results in private fields that the read-only properties then return. I scan the layers for an air layer (cat "INA") with Vent 2. For a match I record i + 2, which is the 1-based position of the layer just inside it, and 0 means none. If several layers match, the last one found in list order sets the value. I still need to confirm that this agrees with the layer order the form and the resistance sum use.

Rsi is 0.13 when Orient is above 0 (a wall, horizontal heat flow) and 0.10 otherwise (upward flow). With a well-ventilated layer, the outer surface behaves as an internal one. In that case Rse equals Rsi, and BsupE is 1 for a wall or 2 for a floor. Without one, BsupE is 4 and Rse is 0.04. I store these values rather than computing them in each getter. The properties are read often by the grid, and Bvent in particular is a by-product of the same scan.

For Clone I could copy field by field. MemberwiseClone is shorter and stays correct if plain fields are added later. Its shallow copy would share the layer list and the acoustic object, though, so I give the copy a new list filled with each layer's Clone and replace acu with acu.Clone. Both ClsMateriale.Clone and ClsAcu.Clone need a check that they exist and copy deeply. Otherwise editing a copied wall would change the original.

A test should drive the wall form the way a user does. It adds 1.5 cm of plaster at 1400 kg/m³ and a 12 cm hollow brick at 750 kg/m³. It then checks a total thickness of 0.135, a surface mass of 111.00 and an Rse of 0.040 in the first grid row. It also checks the plaster's resistance of 0.021 (0.015/0.70). It should then save and reopen the wall to show that the values survive.